Closing a document tab from the Pestañas menu misbehaves when keyboard focus is on a control inside that tab. This happens with both "close tab" and "close all tabs", for example after clicking into a document's content. The affected tab should close cleanly, the open-file list should stay in step with the remaining tabs, and every menu should stay usable. Closing the last tab must work too.

Today cerrarPestañaToolStripMenuItem_Click removes the entry from ficheros at tabControl.SelectedIndex and then removes the TabPage at that index. cerrarTodasLasPestañasToolStripMenuItem_Click clears TabPages and then ficheros. Neither touches focus. If the form's active control lives inside the page being removed, WinForms has to move focus away from a control that is leaving the form. That probably explains the unreliable state afterwards. The existing test never hits this path, because it closes a middle tab with focus left wherever it happened to be.

I want focus in a known place before the page goes away, so I'll call tabControl.Focus() just before the removal in both handlers. The tab control outlives its pages, so it is a natural holder. I could null out ActiveControl or pick a neighbouring tab's control, but those bring their own ordering problems. The test should pin the awkward cases. Select the last tab (index 2), set ventana.ActiveControl to its first control, then close. Assert that all menu items stay active and that both ficheros and the tab texts read a.odt, b.odt. Then focus a control in tab 1 and close all, expecting empty ficheros and zero tabs.